The horizon calculation code that reads the terrain model and derives the horizon profile is hard to follow. Several of its variables and parameters have placeholder names that say nothing about what they hold: the grid start column, the byte offset of the first row read from the DTM file, the computed elevation angle, the spike flag and the horizon array passed to the spike filters. Anyone reviewing or debugging the horizon output has to reverse-engineer each one. I want these renamed so they describe their contents. The calculated horizon must stay exactly the same.

The method first works out a window of the elevation grid around the site. It computes gridWidth from the latitude, then a start and end column and a start and end row. Each bound is clamped, and each sits 300 cells on either side of the site's position. The end column, start row and end row already have readable names: gridEndWidth, gridStartHeight and gridEndHeight. The start column is just x0, so the set looks inconsistent. Next, temp1 holds (gridStartHeight * gridWidth + x0) * 2. That is the byte position of the first row of the window in the DTM file, and each row's seek adds yIndex * gridWidth * 2 to it. Further down, tempInDegree is the elevation angle of a terrain cell seen from the site, found with atan of height difference over distance. In the filters, horizonTmp is simply the horizon array being smoothed, and status is true when the current index looks like a spike.

There is no functional defect. The problem is readability. A reader should not need the arithmetic to learn that a variable is a byte offset or an angle in degrees. So I will rename x0 to gridStartWidth to match its siblings, and temp1 to firstRowByteOffset. I will rename tempInDegree to elevationInDegrees, because that is what gets compared against horizon[i] and then rounded into it. The horizonTmp parameter in FilterSpike1, FilterSpike234, FilterSpike5 and AdjustHorizon becomes horizon. status in the two multi-point filters becomes isSpike.

I am deliberately keeping the scope to names. The code invites more: magic numbers such as 57.296, 1200.3 and 300, the unclear zzz array name, and the German comment on FilterSpike234. Changing constants or restructuring the loops would mix behaviour risk into what should be a review-at-a-glance change. The hardcoded bounds in the filters, such as i < 359 and i < 355, stay untouched for the same reason. Every expression keeps its operands and order, and only the identifiers differ.

One thing I need to check is that the new parameter name horizon does not collide with anything. The main calculation uses a local horizon array, but that lives in a different method, so it has no effect there. I still need to confirm there is no static field called horizon in the class that the filters might reach for and now shadow. Callers pass the array positionally with ref, so renaming the parameter should not affect them. I should search for named-argument calls like horizonTmp: anyway, since those would stop compiling. gridStartWidth has to replace x0 in both places it is used: the width of the zzz window and the first-row offset.

Alongside this, the same kind of cleanup goes into a few neighbouring places in the project. There, temporaries such as temp, x and minutesInYear also get names that describe their contents. In particular, minutesInYear becomes quarterHoursInYear, since it actually counts 15-minute steps. Those edits are independent, but they follow the same rule of behaviour-neutral renaming.

For verification, the compiler catches any missed reference. The meaningful test runs the horizon calculation against a fixed DTM file at a few sites and asserts that the horizon and horizonDistance arrays are identical to the current output. The sites should include one near a tile edge, where the Math.Max and Math.Min clamping of the window applies, and one with sharp spikes, so that every filter path and AdjustHorizon is exercised.